The JSON readers in AstIO that build the Vpcom* immediate forms (b, d, q, ub, ud, uq, uw, w) each copy element 1 of the input into a temporary local and use it only once, on the next line. Related readers elsewhere in AstIO have the same habit. It adds noise across many near-identical classes and makes them harder to scan and keep consistent. I want these readers to read the immediate directly from element 1's "K" member in a single expression. What they accept, what they build and how they fail on bad input must not change.

Each Vpcom reader in this part of AstIO overrides Invoke(DataFormats.JSON.Value x). It sets a local e to x[1], reads e["K"], passes that to LiteralConverter.Invoke, wraps the result in new X64instr.Lit, and hands it to the matching Opcode128.NewVpcom* factory. Element 0 is never read. Apart from the factory each one calls, the eight classes are the same. The local e is used exactly once and adds nothing a reader needs to keep in mind.

This is not a bug fix. The extra declaration is repeated in every immediate reader and clutters classes that only exist to pick one value out of the JSON. Related AstIO readers, such as the AvxInstruction immediate forms and the partial-application wrappers that store a closure in a local before wrapping it, use the same pattern. So I want one consistent style in which each value goes straight into its consumer. I will make the same inlining there, not only in this file.

I am choosing to inline rather than pull a shared helper out of the eight classes. The comments already point out that a change to the JSON shape has to be made in every ImmOp class at once, so a helper is tempting. But each class produces a different union case through a different factory, so a helper would need a delegate or a generic parameter. That changes the structure of these serializable closure classes, which is more than a cleanup should do. Writing x[1]["K"] inline keeps each Invoke to one return statement and touches nothing else.

Behaviour has to stay identical, and I believe it does. Evaluation order is unchanged: x[1] is evaluated first, then ["K"] on that result, then LiteralConverter.Invoke, then the Lit constructor, then the factory. An input with fewer than two elements still fails at the x[1] indexer before any opcode is built. An element 1 without a "K" member still fails at the string indexer. In both cases the same exception comes from the same indexer, because I am only removing a name, not a call. Element 0 stays unread.

The comments need one check. They describe the value as wrapped in Literal2, but this file wraps it in X64instr.Lit, while the AvxInstruction readers do use Literal2. I will keep the comments as they are and only drop the line that declared e. The naming mismatch probably deserves a separate look, because the comments are meant to document what each reader builds.

Tests should pin down that the readers are unchanged. For each of the eight Vpcom variants, a well-formed two-element value whose element 1 carries "K" should produce the expected case with the converted immediate inside Lit. A value with only one element, and one whose element 1 lacks "K", should fail the same way they do today. Round-trip tests that write an instruction and read it back would also cover the other files I am tidying in the same way.